In the education plan dialog, choosing a different child immediately changes the shared plan's member, even if the user then presses Cancel. Cancelling should leave the plan's selected child exactly as it was when the dialog opened. Today the plan shows a child the user never confirmed, and that is misleading because the caller sees the edit anyway.

The dialog does not work on a copy. It sets EducationPlan to frmEDUPlanMain.objEducationPlan, the static plan the main form holds. When the child selection changes, the handler writes _MemberID into EducationPlan.MemberID at once and refreshes calAge from EducationPlan.Age. btnCancel_Click only closes the form, so a cancelled choice stays in the shared plan. The existing comment even says this happens on cancel.

I could switch the dialog to a cloned plan, but that would change how every other field flows back to the caller and how IsOk is used. The smaller fix is to remember the MemberID right after assigning EducationPlan, before cmbChild.Init runs, and write it back in btnCancel_Click. I'll also update the comment to describe the new behaviour. Closing by some other route, such as the window's close box, goes through a different path, and whether that also needs restoring still needs a look. Other fields the dialog may write early are not covered. A test should open the dialog, pick another child, cancel, and assert that the plan's MemberID equals the original.